Under a culture that uses a comma as its decimal separator, such as German, a box with a fractional width or other dimension gets a comma in the shareable page address, and the SVG numbers come out with commas too. The decimal route constraints and SVG both need a point. Addresses and drawings should use a point in every culture.

ParamChanged builds the address by interpolating Width, Height, Depth, Margin and Token, and that formats the decimals with the current culture. The comment assumes the project's InvariantGlobalization setting keeps that culture invariant. That assumption fails as soon as CurrentCulture is set to something like de-DE, which a test can do. A width of 40.5 then becomes "40,5" in the URL handed to changeUrl, and the decimal route constraints probably would not read it back. I wrap the interpolation in FormattableString.Invariant so only this string is formatted invariantly. I could switch the current culture around the call instead, but that touches global state for one string. I also correct the comment.

The SVG component has the same fault, because it writes its numbers with ToString(). There I swap CurrentCulture to invariant for the render and restore it at the end. I add tests that set de-DE. One checks that the address reads 40.5/40/20/3/0. The other checks that the group transform still reads translate(31.5, 62.5).